In the example, the `--code` option is only a display label. The lobby is always created with whatever id Steam picks, and a string given with `--code` is shown as the join code even though it matches no real lobby. In the game, the join code is the Steam lobby id, so the example should behave the same way. Passing a numeric lobby id should create the lobby with that id, and that id should be what is shown. Passing no code should still let Steam pick one. A non-numeric code, or a missing or malformed argument, should print usage instead of crashing or being quietly accepted.

Right now `Options.LobbyCode` is a string that defaults to empty. The scene calls `SteamStandIn.CreateLobby(host?.SteamId ?? options.SteamId)` with no id. Afterwards it sets `multiplayer.LobbyCode` to the user's string if one was given, and otherwise to `lobby.m_SteamID`. So a custom code and the real lobby id can disagree, and anything that later joins or looks up by code will miss. The fix is to make `LobbyCode` a `ulong` where 0 means "let Steam pick" and pass it into `CreateLobby` together with a member limit of 8. The displayed code is then always derived from the created lobby's `m_SteamID`. That keeps one source of truth. Keeping the string and only formatting the id differently would not fix the mismatch. `CreateLobby` has to accept the member limit and a requested id, and honour the id when it is non-zero. That needs a look in `SteamStandIn`, along with what happens if the requested id is already in use.

Argument parsing has to change with the type. I'm switching to `ulong.TryParse` for both `--steamid` and `--code`, with a `known` flag so that a parse failure, a missing value, or an unknown flag all lead to the usage message and exit code 2, instead of `ulong.Parse` throwing. The usage text now says `--code LOBBYID`. A test should pin down three things. A given non-zero code ends up as both the lobby's `m_SteamID` and `multiplayer.LobbyCode`. Omitting the code still yields a Steam-chosen id. A non-numeric `--code` returns 2.